The using list at the top of this HallModule view model file has piled up namespace imports that nothing in the file refers to. We want them gone so the file shows what it really depends on and is easier to maintain.

The file imports many LorveZo namespaces: Tool.Control, Tool.Log, DataTransportObject.Meal, DataTransportObject.System, the Printer DTOs, several SocketDtoModel namespaces, and WpfClient.DtoMapDtoModel. Nothing in this view model uses them now. Other HallModule view models are getting the same cleanup, so I'm treating this file as part of that sweep. I'll only remove directives. Hall, Transport, SqlServiceHelper.Model, the two Business namespaces and the CommonWindow and HallModule namespaces stay. I won't touch any code in the body.

The risk is a type that resolves quietly through one of the dropped namespaces, such as an extension method or a name that appears only in a partial class elsewhere. In another file in this sweep, trimming imports meant adding aliases such as PayModel and UrlPath. So I need to check whether this file needs one too. There is no behaviour to test. The check that matters is that the project still builds with no unresolved or ambiguous type names.